The job tests have two separate ways of starting the game the way a player would. The map tests and the stage tests share one boot, while the settings-side tests keep their own, and each uses a different temporary data folder. The two boots also differ in how many frames they wait before reaching the map and whether they check that the map was reached. Stage tests reach into the map test class for every find and click. There should be a single player start that every job test uses the same way, able to begin fresh or from existing saves.

Right now the stage tests boot through the map test class. `Boot(params int[])` calls `JobsMapTests.FreshData()` to point XDG_DATA_HOME at a per-process folder and wipe it. It then calls `Restart`, which calls `JobsMapTests.Boot()`. That method resets the engine and the model, starts "Main", runs the bootstrap, picks a language and waits a fixed 300 frames. Nothing there checks that the game actually reached the map. A second `JobsPlayer.Boot` lives next to the settings tests. It uses a different temp folder, collects logged errors, waits until ModeController reports Map, asserts that it did, and then adds 60 frames. Two boots with different folders and different waits is how drift starts. Every find and click in the stage file is also spelled `JobsMapTests.Find`/`Click`, which ties the stage tests to the map test class.

I'll make one shared `JobsPlayer` the only player start. It takes a `fresh` flag so a test can restart on top of the saves it just made, a language, and a `toMap` switch. `JobsMapTests` loses its own `DataHome`, `FreshData`, `Boot` and `ChooseLanguage`. Its language test copies Resources through a shared helper. The stage file switches to `using static JobsPlayer`, so the calls become plain `Find` and `Click`. An alternative is to keep `JobsMapTests` as the host and have the settings tests call into it. That would leave the helpers living in a test class and keep its fixed frame wait. A neutral static class with the mode-based wait is cleaner.

For the stage file itself, `Boot` and `Restart` merge into `Boot(bool fresh = true, int stageWithRingInGoal = 0)`. The params array was only ever called with one stage (1) or none. A single int, compared with `n == stageWithRingInGoal`, says that more plainly, and 0 matches none of stages 1 to 3. Job 10 calls it with the named argument `stageWithRingInGoal: 1`. Job 12 boots fresh, marks stages 1 to 5 clear, saves immediately and then calls `Boot(false)`. That keeps the save files, so `NextStage` comes back as 6. This is the case the flag exists for, and it must not delete DataHome. The magnet test reads the save through `SavedFile` rather than building the path from `JobsMapTests.DataHome`. That keeps it pointing at whatever folder the shared boot actually uses.

There are edge cases to watch. `Find` and `Click` now come from `JobsPlayer`. Its `Click` takes an optional frame count and runs `Engine.Frames(frames - 1)` afterwards. With the default of 1 that is zero extra frames, so the existing clicks should behave as before. The shared boot also clears the log-collector list and re-subscribes on every call, so repeated boots within a process don't stack handlers. The data folder is per process because other checkouts may run these tests at the same time.

The remaining work elsewhere is small. `JobsMapTests` drops its helpers and also uses the static import. The settings file drops its copy of `JobsPlayer` and the usings only that copy needed. Any other job test files that named `JobsMapTests.Boot`/`Find`/`Click` probably need the same swap, so I'll search for them.

The tests themselves pin this down. Jobs 7 to 12 must still pass through the new boot. Now that the boot asserts Map mode, a broken start fails immediately rather than as a confusing later assertion. Job 12 in particular proves that a non-fresh boot keeps saved progress.